Field setters across the message classes box every value with an explicit object cast before passing it to SetField or SetValue. The casts add noise and hide the value's real type. Calls should pass values directly, while each field still stores the same type and value.

Today the MsgType setter narrows Code to short and then casts to object before calling fields.SetValue. AssignRequestId and the message constructor truncate the request id to int and then box it. SetDefaults boxes LastFieldIndex and the "1.11" protocol string. The generated-style property setters in the other message classes box value the same way. Those object casts add nothing the compiler would not do implicitly if SetField accepts object, so I drop them everywhere. The narrowing casts stay, because they fix the stored type: short for MsgType and int for RequestId. The redundant Message cast in the decoder can go too.

The risk is overload resolution. If SetField or SetValue has, or gains, typed overloads, removing the cast could route a call elsewhere. A null assignment, like the Type setter whose comment says null is stored, could even become ambiguous. I need to check those signatures. A test should confirm that MsgType reads back as a short and RequestId as an int, that the protocol id is "1.11", and that assigning null to Type still stores null.